Egg effect data that lists only three effect ids is accepted as valid, but then parsing throws and an error gets logged. Three ids should be a fully supported format, with no all-smash effect. A fourth id, when present, should still set the all-smash effect as before.

Right now ParseEffectData splits the data, checks that there are at least three ids, and then parses four, reading strData[3] without checking. With exactly three ids, EggNormalEffectId, EggSmashEffectId and EggShowEffectId get set, then the index is out of range. The catch logs the exception and EggAllSmashEffectId keeps whatever value it had. The doc comment even describes this as known behaviour, which means a valid three-id line always produces an error log.

I don't want to raise the minimum to four, because that would reject data the check already treats as legal. So I guard the fourth read by strData.Length and set EggAllSmashEffectId to 0 when it is missing. That makes the "no all-smash effect" case explicit, and it no longer leaves an old value in place. Non-numeric ids still go to the existing catch. The doc comment needs rewriting to match. Tests should cover three ids (all-smash is 0, nothing logged) and four ids (all four are set).